The stats menu script is harder to read and maintain than it should be. Its GUI method names every screen position and size after a single button ("Btn_1_A_...", with numeric suffixes), even though the three hit areas are the Game Center button, the back button and the scroller. The script also assigns defaults that are overwritten at once and ends void methods with bare return statements. I want the script cleaned up so that each variable says what it refers to and the dead statements are gone, with menu behaviour exactly as it is now.

Today STM_GUI builds three invisible hit areas over world-space objects. For each one it takes a size from WhatSize, projects the transform's position with Cam_cam.WorldToScreenPoint, flips y against Screen.height, and centres a Rect on that point. The Game Center area uses the plain size and prints a message. The back area scales its size by 1.5 and runs the back logic. The scroller uses GUI.RepeatButton with ButtonsGUIStyle2 and sets STM_Scroller_Flag to 1, but only while it is 0. All of this works. The problem is readability. The locals are called Btn_1_A_W2S, Btn_1_A_New_Size, Btn_1_A_New_Size2 and similar, so each Rect has to be traced back to its transform to see which button it belongs to. The suffix numbers also read like an index, and they aren't one.

I'll rename the locals after their targets: GC_Size/GC_W2S for STM_GC_T, Back_Size/Back_W2S for STM_Back_B_T, and Scroller_Size/Scroller_W2S for STM_Scroller_T. With those names each Rect expression explains itself. I'm keeping the separate locals per button and not folding the three blocks into a helper that returns a Rect. A helper is tempting because the blocks are nearly identical. But they differ in the 1.5 scale on the back button, in Button versus RepeatButton, and in the style passed, so a helper would need parameters for each of these. It would also blur a purely cosmetic cleanup. Renaming keeps each statement the same apart from its identifiers.

The second part is removing statements with no effect. Each "new Vector2()" or "new Vector3()" is immediately replaced by the result of WhatSize or WorldToScreenPoint, so those assignments go. In STM_Update, Mouse_Pos is set to a new Vector3 and Current_M_Pos to 0.0f before the GetMouseButton check. Before dropping those two, I need to confirm that every read of them inside STM_Update comes after a real assignment on the same path. If one is read on some branch without being written, the C# compiler will reject it as an unassigned local, which at least makes a mistake loud and not silent. The trailing return in Start, Update, OnGUI, STM_GUI, play_tap_sound, STM_Update and STM_Init is also redundant at the end of a void method, so those go too.

On edge cases, the y flip comment stays, and the arithmetic and order inside each Rect must be identical after the rename. That includes the half-size offsets and the 1.5 multiplier on the back size, which has to keep its parentheses. Group_Pos in STM_GUI is untouched. The scroller flag protocol (0 idle, 1 pressed in OnGUI, 2 dragging in Update) and its comment stay as they are.

Nothing outside this file should need to change. The renamed identifiers are method locals, and the public virtual methods keep their signatures. Subclasses or other scripts that call Start, Update, OnGUI, STM_GUI, play_tap_sound, STM_Init or WhatSize are therefore unaffected.

For checking, the behaviour to pin down is that the three hit rectangles land in the same screen positions at the same sizes as before. Tapping Game Center should still play the tap sound and print its message. The back button keeps its enlarged hit area and resets the stats group's local y to 0. Pressing and dragging the scroller should still move the group without the start position resetting each GUI pass. A quick play-mode check at a couple of resolutions covers this, since the flip depends on Screen.height.